The dashboard, task-list and report code in this business class filters on bare numbers: task process ids such as 1001, 1005, 1007, 1009, 1010, 1011, 2001 and 2002, and role id 1 for the admin check. Nothing on the page says what these numbers mean, and the same ids already have names elsewhere in the task logic, so the two can drift apart without anyone noticing. I want every one of these checks to use the shared named status and role values. Every filter, count and date field must behave exactly as it does today.

This class compares against raw literals in several places. The task list keeps tasks that have a process log of 1005, and the assignee filter checks for the same id. The finished-task summary treats { 1007, 1009, 1010, 1011, 2001, 2002 } as finished. The dashboard report splits rows into approved (1007), cancelled (1011) and an overview "all task" bucket (1001). The mapping into DashboardReportTask fills ApproveDate and CancelDate from 1007 and 1011. Three access checks compare auth.Role.roleId with 1. Other code in TaskLogic already uses names like StatusSendTask, StatusApproveImage and StatusCancel, so the numbers here repeat those definitions and can drift from them.

I'll use the TaskLogic status members: StatusSendTask, StatusApproveImage, StatusCancel, StatusOpenTask, StatusPolicyApprove, StatusPolicyNotApprove, StatusInvoice and StatusPay. For the role checks I'll use (int)RoleConstant.ROLE.ADMIN. This matches how the sibling logic classes are being changed, where 1001 becomes StatusOpenTask and role 100 becomes RoleConstant.ROLE.OFFICEINSURER. That keeps one naming scheme across the business layer instead of adding a second set of local names in this file. Before I swap each one I have to confirm the member's value is exactly the literal it replaces. StatusOpenTask, StatusPolicyApprove, StatusPolicyNotApprove, StatusInvoice and StatusPay may not all exist yet, and any that are missing have to be added with the same values. The admin enum member has to cast to 1.

Some of these comparisons sit inside LINQ expressions that go to the database: the SelectMany over TaskProcessLogs and the Where with Count() > 0; the role checks compare auth.Role.roleId outside any query. If the status members are const, the compiler inlines them and the generated SQL stays the same. If they are static readonly, the provider probably sends them as parameters, which should still translate. I'll check how they are declared. The enum cast is a compile-time constant, so the role checks are plain integer comparisons either way.

I'm keeping this as a pure rename, and some existing behavior stays exactly as it is. A task with several send-task logs still appears once per log in the SelectMany, and total_record still counts it more than once. The "admin" substring check on role names is untouched. The branch that passes Guid.Empty to the procedure for admins still does so. The comments still quote the raw ids. That can stay, though it would be worth pointing them at the names later so they don't go stale. The dashboard buckets keep their current rule: the "all task" overview still takes open-task rows only.

The same cleanup runs through the other business classes. The status-group arrays replace 1001 with StatusOpenTask. The cancel guard compares the stored task against StatusOpenTask. The payment code passes BikeTransactionLogic.PAYMENT_STATUS_NOTPAY in place of 0, uses SURVICE_RATE_DEFAULT in place of 99999, and reads ScheduleDate from the approve-image log. Other files probably still have leftover literals, and a search for 1001, 1005, 1007, 1011 and roleId comparisons would find them.

A test should pin each named member to its current number: send-task 1005, approve-image 1007, policy approve 1009, policy not-approve 1010, cancel 1011, open 1001, invoice 2001, pay 2002, and the admin role 1. Beyond that, a fixed set of dashboard rows should give the same approved, cancelled and overview counts as before. ApproveDate and CancelDate should come out the same. The finished-task total should not move. A role-1 user should still see all companies, and any other role only its own.